The font tool's character-copy and interval handlers, along with the destination editor code, carry dead code. Several locals are computed and never read. Some variables get a placeholder value that is overwritten straight away. There are also conversions and string copies that do nothing. The compiler and code analysis report these as warnings, which hides warnings that matter and makes the handlers look as if they rely on values they ignore. I want these spots cleaned up so the build is quieter and the code says only what it does. Behaviour must not change: the same clamping, the same character index mapping, and the same combobox entries.

In the copy-character branch, srcCharId is set to 0 and then immediately set again by an if/else on numericUD_Source_CharId.Value. Below 176 it becomes the value minus 32; otherwise it becomes the value minus 32 minus 64. Both branches assign, so the zero is a dead store. destChar has the same shape: its 0 initializer is never observed. If I drop the initializer and leave it declared as int destChar, C#'s definite assignment still holds because every path through the if/else writes it. The four interval handlers, for SrcStart, SrcEnd, DestStart and DestEnd, each compute a local charID with that same 32/96 mapping and then never use it. After that they only clamp values in 176–239 down to 175, and map 239 to 175 in the branch above.

I am deleting these rather than wiring charID into something, because nothing in those handlers needs an index. Their job is to keep the numeric control out of the gap. The conversion has no side effect other than a possible overflow in Convert.ToInt32, and that probably cannot happen given the control's range. So removing it leaves the clamping exactly as it is. I am not pulling the 32/96 mapping into a helper here either. Once the dead copies are gone, it survives only in the copy branch, and a helper would be a separate refactor.

The same kind of noise shows up in the destination editor code, so I am handling it in the same pass. Convert.ToInt32 wraps expressions that are already int. new string(x.ToCharArray()) copies a string that is immutable anyway. Several click handlers have unused destIndex or variState locals. prepareDepartureTimeMenu computes _fntNo and, as its own comment says, never uses it. A (int) cast on getFontId() goes too; getFontId probably already returns int, which converts implicitly to the decimal Value, but I will confirm that before removing the cast. None of these expressions has side effects, so the zero-padding of destination numbers such as "007" and the duplicate checks against the combobox items stay the same.

A test should fix the observable behaviour. For each interval control, setting 239 gives 175, and any value from 176 to 239 ends up at 175. In the copy path, a source or destination id below 176 maps to id minus 32, and an id of 176 or more maps to id minus 96. Destination indices should still pad to three digits in the comboboxes. The build should also no longer report unused-variable or unnecessary-assignment warnings at these sites.